The edge-detection code in the walking enemy script is harder to read than it should be. Each probe position is built from expressions like `(float)(hitBox).size.x`, with a cast and parentheses that add nothing, and the pattern repeats four times. That makes it tedious to check the actual math: half the hitbox size and the offset, flipped when the enemy is on the ceiling. I want these expressions simplified so the intent is obvious. Enemies must still turn around at ledges exactly as they do today.

The left and right probes start at the bottom corners of the hitbox, or the top corners when `onCieling` is set. Each one casts 0.25 units down, or up on the ceiling, and a missing or trigger hit counts as an edge. The x coordinate is the transform position plus or minus half of `hitBox.size.x`. The y coordinate applies the offset and half of `hitBox.size.y`, with the signs flipped on the ceiling. Everything is wrapped as `(float)(hitBox).size.x`. The cast binds to the whole member access, not to `hitBox`. `size` is probably a `Vector2`, so its components are already floats. The cast and the extra parentheses are therefore no-ops. They are just noise.

I'll write `hitBox.size.x / 2f` and `hitBox.size.y / 2f` directly in all four places. I'm not going to pull the half-extents into local variables or a helper, even though the repeated expressions invite it. The goal is a like-for-like readability fix, and keeping the structure makes it easy to confirm nothing moved. That includes the sign asymmetry between the floor and ceiling cases and the right probe being checked second so it wins. Other scripts probably use the same cast pattern and are worth a look for the same cleanup.

There are no new edge cases because the values are arithmetically identical. A check should confirm that a walking enemy still reverses at a ledge on the floor and on the ceiling. It should also confirm that when both sides lack ground, the right probe still decides the direction.